Opening a recording often gives the wrong result. A file whose name ends in lowercase ".pst" or ".psd", or in mixed case, is not opened by this path. This happens even when the file is passed on the command line, which already matches the extension without regard to case.

There is a second problem. When a raw-data-only file is opened after a file that had been analysed, it keeps the earlier file's analysis settings and time window. Instead, it should start from defaults, with the window covering its whole recording.

Both problems make the tool show or open the wrong thing.

The open routine takes the text after the last dot and compares it to "PST" and "PSD" with a plain string.Compare, which is case-sensitive. A file named "survey.pst" falls through even though the startup argument handling lowercases the path before checking the extension. Passing true as the ignore-case argument to both comparisons makes the two places agree.

The stale-parameter problem comes from how the analysis segment is read. The reader seeks to it only when array[4] is greater than array[3]. Even then, it only fills _analyzedParameters when the four signature bytes match. DoFinishOpenFile resets the parameters and sets MaximumTime to TotalTimeLength only when CanReadedDatas rejects the version string. A raw-only file of a readable version therefore skips the reset, and whatever the previous file left in _analyzedParameters survives.

I could clear the parameters at the start of every open. But DoFinishOpenFile already holds the reset-and-full-window branch, and it runs after the experiment parameters are loaded, which is what TotalTimeLength needs. So I'll record a local flag that is set only inside the signature-matched block, pass it in, and reset when the flag is false or the version check fails. This covers both cases: an offset that does not point past the trace segment, and an offset that points somewhere whose signature bytes don't match. The call order stays as it is, with DoFinishOpenFile and then CalculateShiftLayer, and DoFinishOpenFile has only this one caller to update, which I'll confirm.

Alongside this, the startup code switches to e.Args. The experiment-parameter panel now binds to App.ParallelSeismicFile.ExperimentPara and refreshes in both directions, so its boxes show the open file's experiment parameters, not the reset analysis parameters. Tests should cover three cases. First, opening an analysed file and then a raw-only file leaves default analysis parameters and a MaximumTime equal to the full length. Second, a file with a bad segment signature behaves the same way. Third, lowercase and mixed-case extensions open.